The reward popup's `Init` method in `GeneralPopupRewardHandler` takes its list of rewards through a parameter called `obj`. That name says nothing about the contents, so the method is harder to read and use. The parameter should be named for what it holds. The popup must behave exactly as it does now, and every copy of this handler should read the same way.

Today `Init` sets the title, message and button. It then allocates `m_objList` only when the `CustomReward[]` parameter is non-null and non-empty. For each entry it instantiates `m_displayObj` and calls `InitItemData` with that entry's `m_type`, `m_data` and `m_amt`. Because the parameter is called `obj`, expressions like `obj[i].m_type` and `obj.Length` read as if they were about a game object, which is confusing next to `m_objList` and `m_displayObj`. I'm renaming it to `rewards` throughout the body and keeping the logic identical. A rename is enough here; restructuring the method isn't needed to fix readability.

The same class exists in another file with an equivalent `Init`, and its comment names the parameter. So I rename there too and update that comment so it doesn't point at a name that no longer exists. Callers that pass the argument by position are unaffected, but any call using the named argument `obj:` would stop compiling, so I need to search for those. The loop still reads `rewards.Length` outside the null check. That stays as it is here and deserves its own look. A test should confirm that `Init` with several rewards still creates one item per reward with the right data.